Each time the language menu is enabled again, the language dropdown gets one more value-changed handler on top of the ones already there. The dropdown should have exactly one active handler after any number of enables, so a language pick is handled once, and refilling the options should not run an old handler.

In OnEnable I find "Dropdown_lang", clear its options and langList together, refill them, and then call m_Dropdown.onValueChanged.AddListener with a delegate. That delegate stores the chosen language id in PlayerPrefs and calls Vars.setLang. Nothing ever removes it, so after n enables there are n copies. Every selection then runs the same work n times. Also, the old copies are still attached while the options are cleared and rebuilt, so if the refill changes the dropdown's value they can fire partway through. I can't tell from this code whether that actually happens.

The fix is to call RemoveAllListeners on onValueChanged in OnEnable right after finding "Dropdown_lang", before touching the options. Doing it at that point also keeps old handlers out of the refill. I could instead remove the listener in OnDisable, but the delegate is anonymous and has no stored reference, and OnDisable may not run before the first enable. RemoveAllListeners only drops listeners added from script, not ones set in the inspector. If other code adds runtime listeners to this dropdown, they get removed too, so I should check for that. A test should enable the menu several times, change the value once, and check that the listener runs exactly once.